The Bradesco Y-56 detail record for current-account statements does not build cleanly. It also does not reliably reject a record whose CPMF exemption flag is unset. The record should compile against the CNAB enumerations and refuse to be written until that flag is set.

The record's `Validate` calls `IdentificacaoIsencaoCPMF.ValidateValue` with a `notNull: true` named argument. The `ValidateValue` extension most likely has no parameter by that name; its other uses suggest the switch is `throwException`. The comment just above states the intent: the exemption flag has to be set before the record can be written. So that call should throw rather than just report. The bare name `IsencaoCPMF` probably also clashes with a type of the same name in another imported namespace. Other files hit the same problem with `FormaDeLancamento` and `CodigoDaMoeda` and get a namespace-scoped alias to the `Enumerations.CNAB` or `Enumerations` type.

I will follow that pattern. I will add a `using IsencaoCPMF = ...Enumerations.CNAB.IsencaoCPMF` alias inside the namespace block instead of fully qualifying the property type, and pass `throwException: true`. I still need to check whether `ValidateValue` treats the enum's default value as unset. A test should confirm that `Validate` throws when the flag is left at its default and passes once a real value is assigned.